Setting text through the Android clipboard helper is unreliable. The Java reference to the current activity can be released before the posted runOnUiThread callback runs, so the callback may touch a disposed object and the copy fails. The activity reference should stay valid until that UI-thread work has finished.

Right now the activity obtained from UnityPlayer's currentActivity is wrapped in a using block. That block only posts the AndroidJavaRunnable through runOnUiThread and then ends. The runnable runs later on the UI thread, so by then the AndroidJavaObject for the activity has probably already been disposed. The lambda still calls activity.Call to fetch the clipboard service, and that call is what goes wrong.

I'll move ownership of the activity into the runnable: fetch it without a using, and dispose it with a using at the start of the lambda, next to the existing clipboard using. If runOnUiThread throws, the runnable never runs and the activity leaks, so the surrounding catch probably needs to dispose it too; I still need to check that. Other places that post to the UI thread in the same way need the same fix. A test should copy text and confirm the clipboard holds it, with no errors about a disposed object.